Several source files in the ScoutConfig solution carry using directives for namespaces they no longer draw on, and some point at stale namespaces. This clutters the code, hides the real dependencies between projects, and gets in the way of later moving or removing namespaces. The using lists should reflect only what each file needs.

This file in the ScoutConfig.StandManagerPanel namespace imports Scout.MT600.Interfaces, ScoutConfig.Main.Helpers and ScoutConfig.Transport.Protocol, and I believe none of their types are used here. They are probably left over from code that has since moved or been deleted. The fix is to remove those three directives and leave the remaining imports alone. I prefer this to project-wide suppression of the unused-using warning or to leaving the lines in place, because stale imports make the file look tied to namespaces it no longer depends on.

The catch is that a type may still resolve only through one of these namespaces, most likely an extension method, which an IDE sometimes flags wrongly as unused. I still need to check that before trusting the tooling. The same cleanup is going on across other files, including swapping ScoutConfig.MVVM for ScoutConfig.Common.MVVM. There is no behaviour to test here. What matters is that the solution still builds with no new errors or ambiguous-reference conflicts.